The calendar windows (the Gregorian year sheet, the Catholic and Protestant church calendars, and the Julian, Jewish and Islamic month sheets) have no UI tests yet. Tests need to check what these windows draw on their canvas and what they list. Without that, slips already mended can come back unnoticed, such as the notice before 1582 or the Latin Sunday names. Tests should also be able to read list box contents as plain text.

The UI helper module already lets tests open windows, type into fields and invoke private handlers through reflection. It also closes every window but the main one. What it cannot do is observe drawing. Some windows, such as WeltJahrKal and JulianKalMon, keep a private Graphics field called "KalBlatt" that they take from CreateGraphics. They paint into it directly, so anything painted is gone and cannot be read back. Screen capture would be fragile. Because the field is an instance field, I can point it through reflection at a Graphics made from a blank bitmap and then read the pixels. The swap has to happen before the typing that triggers the draw. It probably only works while the window keeps using that field and does not fetch a fresh Graphics each time, which still needs a look.

To check for "something was drawn here", I scan a rectangle for any pixel with brightness under 0.4. A fresh Bitmap starts transparent black, but its brightness is 0, so an untouched region would count as ink. That needs a look before tests rely on it: either the window clears the surface to a light background first, or DrawInto should fill the bitmap white. The scan needs the rectangle to lie inside the bitmap, or GetPixel throws. For the list-based calendars, a small helper turns ListBox items into strings so tests can match line prefixes and endings.